When no FocusLock server is running, creating a ScriptFocusLock for an instance target should start FocusLock.exe from the library's own folder. Today that launch probably fails. Several ScriptFocusLock objects in one process also share a connection but not their transaction bookkeeping. Both should work reliably.

startFocusLockServer builds the exe path from Assembly.CodeBase. CodeBase is a URI, so GetDirectoryName probably yields a "file:" path that Process.Start cannot use. I'll switch to Location and join the name with Path.Combine instead of appending a backslash string. The other fixes come from the shared state. ClientConnection is static, but LockObject and transactionId are per instance, so two objects can hand out colliding ids over one socket. Making both static fixes that. The old connection is closed before it is replaced. timerLock polls pendingTransactions with Thread.Sleep while Read mutates it on the receive thread. So I'll hold the lock on pendingTransactions in both places and wait with Monitor.Wait, which releases the lock while waiting.

The test copies the stub FocusLock.exe beside the library assembly. With one instance already running, target 1 must be launched from there on the next port. Then the test constructs and closes that focus lock.